A few small helpers in the ZugAPI class store a value in a throwaway local and then immediately return it. This adds noise when reading the code. Tidy these spots so each returns its result directly, with no change in behaviour.

Three places follow the same pattern. Quotedstring starts srcqd as string.Empty, overwrites it with the quoted value and returns it. The context-variable lookup casts command.ExecuteScalar() into result and returns that. The parent-process lookup converts mo["ParentProcessId"] into pid and returns that. The empty initial value in Quotedstring is never read, so the local only gets in the way. I will return each expression directly. The surrounding using blocks stay as they are, so the command and ManagementObject are still disposed when the return leaves the block. The exception handling around each one also stays the same.

The behaviour has to come out identical. Quotedstring still doubles single quotes and still throws on a null src, as its comment says. The (string) cast still yields null when ExecuteScalar returns null. Convert.ToInt32 still throws inside the try block as before. Nothing else has to change. Existing tests are enough, though a check that "it's" becomes 'it''s' would pin down the quoting helper.